Three bugs need fixing. Replaying an early level and winning it re-locks levels the player had already unlocked. After the pause menu is closed through `HidePause`, the pause button can stop responding to taps. Level-select tiles sit 0.1 lower than the other button grid, so the layouts don't match.

When a level is won, `Game` sets `profile.levels` to `currentLevel + 2`. With 5 levels unlocked, winning level 0 drops the count to 2. The code comment even says it "lowers it". The fix is to keep the larger of the stored count and `currentLevel + 2`, so progress only goes up, and to update the comment to match. `HidePause` clears `MApplication.instance.pause` and hides the panel, but it never turns the `PauseBtn` collider back on. The show path probably disables that collider, so it needs a look. Re-enabling the collider inside `HidePause` covers every caller at once, which is better than patching each place that closes the menu. In `Levels`, the tile y is computed without the 0.1 upward shift that `showBtns` applies, and a comment notes the difference. I'll add `+ 0.1f` and delete that comment.

While I'm in these files, I'll replace `new Quaternion(0, 0, 0, 0)` in the `Instantiate` calls with `Quaternion.identity`, because an all-zero quaternion is not a valid rotation. The tests need updating too. Winning level 0 with 5 levels unlocked should leave 5. Calling `HidePause` in a frame should leave `PauseBtn` tappable. The tile y expectation should include the extra 0.1.